When a print viewer shows a photo with a crop rectangle, the crop's visual objects have nothing set up to draw with for their states (normal, focused, editing, edit area, arrows) unless setup code sets each one. The crop rectangle should draw in sensible default colours and styles out of the box, so the viewer renders correctly without extra setup.

VOBase already has the SetDrawingProperties_* helpers. The one for the edit area, for example, assigns the dash style to penEditArea. But VOBase has no constructor that calls them. Nothing guarantees those pens exist before a derived visual object is drawn. I don't know that every caller sets them up. A crop rectangle added through PrintViewer.AddCropRectangle could probably hit a missing pen when the viewer paints. I'll add a public parameterless constructor that calls every setter with defaults. Those are red solid width 1 for normal, green width 2 for focused, blue dashed for edit, blue solid for the edit area, and black solid for the double and end arrows. Putting this in the base means every derived object gets it without repeating code. Callers can still override by calling the setters afterwards.

I still need to check whether derived classes call these setters themselves in their own constructors. If they do, theirs run after the base and win, which is fine. A test should show a form with a PrintViewer and a 1500×1000 bitmap on 150×100 paper, add a crop, and pump events. It should then check the image width (370), the crop size and location (1200 wide, about 800 tall, at 150,100), and that DrawToBitmap paints the image centre red.